Two of the installer's end-to-end tests each do a full silent install into a fresh folder and database, start the site with scripts/start.sh, and then clean up the site, folder and database. The setup and teardown are copied between them, with only the install type, the port and the checks different. Any fix to that setup or cleanup has to be made twice, and adding a test for another install type means a third copy. The install, serve and clean-up steps should live in one place. Both tests must keep checking exactly what they check today.

Right now WholeInstallServesTheLoginPage and DemoInstallMakesTheDemoDataThatADemoSiteRestoresAfterSignOff are almost the same method. Each builds a database name and a temp folder from a GUID, writes the licence, copies ZalteRex.zip from the wizard's Debug output to IsolatedZip, and runs Isolated(InstallAll, ...). Each then launches start.sh through bash with WEBROOT, WEBPORT, FCGIPORT, DBNAME and NOBUILD, and asserts exit code 0. In a finally block each kills the fcgi and nginx pids under /tmp/zalterex-<port>, deletes the zip and the folder, and drops the database through master. The real differences are small. The first test uses port 18087 and checks machineKey in web.config and then the login form. The demo test passes "Demo", uses port 18089, queries TT_EntryLog, turns on DemoMode in web.config, and only then starts the site before doing its sign-in round trip.

I'll pull this into one static helper, WholeInstall(type, port, installed, served). The order of the demo test decides the shape. Its checks fall into two phases: one that needs the folder and connection string after installing but before start.sh runs, because it rewrites web.config, and one that needs the running site. So I use two callbacks rather than one. The installed callback gets the root and the connection string, and the served callback gets the base URL. I considered returning values or a disposable fixture, but the finally-based teardown has to wrap both phases. Callbacks keep that natural: both run inside the try, so a failed assertion still kills the processes, removes the folder and drops the database. The ports stay the same. FCGIPORT becomes port + 1000, which gives the same 19087 and 19089 as now, and the pid paths are built from the port.

One thing to check is the install type. The login-page test currently calls Isolated without a type argument. In the helper I'll pass "Clean" explicitly. That is probably what the default amounts to, but I still need to look at Isolated and InstallAll to confirm that "Clean" is accepted and means the same thing. The database and folder names also get the lower-cased type as a prefix, so "ep_full_" becomes "ep_clean_". Nothing should depend on that name beyond teardown, and the names stay unique per run.

There is also related cleanup. The demo test borrows WebProjectTests.Form, and near-identical form scrapers with their own Attr helpers are copied across WebReportTests, the user tests and WebProjectTests. I'm consolidating those into Browser.Form, so this test switches to that. The copies aren't identical, though. One skips file inputs, and one removes a field when its change value is null. The shared version needs to keep both behaviours, and each former caller needs a look. WebReportTests' Sql helper can also forward to WebAdminTests.Sql instead of repeating the connection string. Since Regex is already used unqualified in this file, the fully qualified System.Text.RegularExpressions.Regex in the demo test can be shortened.

For edge cases, an assertion inside installed happens before start.sh, so nothing has been started yet. The finally only kills pids whose files exist, which keeps that path harmless. Both tests still copy and delete the shared IsolatedZip, and they did before too, so whether they can run in parallel is unchanged.

No new test is needed. The two existing tests are the check. The login test must still find exactly one machineKey and the userName and password fields. The demo test must still see no stale entry dates, delete Mobile App as pmiller, and see it back after DoLogoff. Afterwards I'll confirm that no zalterex processes, temp folders or ep_ databases are left behind.